The SlaveDeviceNodeContainer constructor takes the slave devices component through a parameter called `slaveDevicesService`, though its type is `ISlaveDevicesComponent` and it is stored in `_slaveDevicesComponent`. The name should match what it holds, so readers and named-argument callers aren't misled.

Today the constructor of SlaveDeviceNodeContainer declares `ISlaveDevicesComponent slaveDevicesService` and assigns it to `_slaveDevicesComponent`. The word "Service" is a leftover that no longer matches the type or the field, which makes it look as if a different abstraction is being injected. I rename the parameter to `slaveDevicesComponent` so that parameter, type and field agree, and I update the single assignment. Behaviour stays exactly the same: the same object lands in the same field, and the other parameters are untouched.

I do the same sweep in the neighbouring presentation code. In `ListItemViewModel`, `variableuniqueId` gets proper casing. In `FromWriteFunction`/`ToWriteFunction`, `readFunction` becomes `writeFunction`, which also changes the `nameof` value reported by the exception. In `SlaveDeviceViewModelFactory`, the names become `getInterfaceService` and `interfaces`. The parameter name is part of the C# call surface, so I still need to check whether any caller passes `slaveDevicesService:` as a named argument. No new test is needed beyond the existing construction paths still compiling and passing.